The checkout total in the medicine cabinet throws when a medication's copay string is not a plain number, and it reads the string according to the device's culture, so a value like "12.50" parses differently by locale. A bad or zero copay should show the "price not available" text, never crash.

Right now the loop over medicationList calls Convert.ToDecimal on medication.copay twice: once in the guard that checks for zero, and again to set currentCost. Convert.ToDecimal throws FormatException on anything that isn't numeric, and it uses the current thread culture. So on a device set to a comma-decimal locale, "12.50" is either misread or rejected. Only an empty string is guarded today. I want one parse using decimal.TryParse with NumberStyles.Number and CultureInfo.InvariantCulture, writing straight into currentCost inside the condition. Short-circuit evaluation means currentCost is only compared to zero when the parse succeeds, so the second conversion in the else branch can go.

Unparseable, empty, and zero copays all return the MedicineCabinet_Checkout_PriceNA string, which is the existing behaviour for empty and zero. A negative value still falls through and is skipped by the existing greater-than-zero check. This needs the System.Globalization using. Tests should cover a non-numeric copay returning the NA text without throwing, and "12.50" summing correctly under a comma-decimal current culture.